Several public names in the patient portal app are misspelled. In the sign-up view model, the command that moves the user on to the rest of registration is called "Contuine". These typos make the code harder to search and read, and they get copied into bindings. The names should be spelled correctly, with no change in behaviour.

In the sign-up view model, the command property ForwardToContuineRegister is a Common.ClickCommandAction. The constructor builds it with RegisterClickedEvent and true, next to the BackToLogin command. The only problem is the spelling. The same cleanup covers RestPasswordSelection in the login view model, PageContnet on LoginSlideViewItem and MyResetPaswword on a login view. So I am renaming the property itself rather than adding a correctly spelled alias. An alias would leave both names public and keep the typo in use.

The risky part is the bindings. Any XAML that binds a button's Command to ForwardToContuineRegister by string will not fail to compile. It will just stop firing at runtime. I need to search the XAML and code-behind for the old name and update every reference. The same search applies to PageContnet in carousel templates. A quick check should confirm that the register button still reaches RegisterClickedEvent after the rename.